In FxSlowMotion, one local variable named `fx` holds two different quantities: the per-frame fraction of the remaining distance to move, and the fraction of total effect time elapsed. The name says nothing about either, so the update logic is hard to read. It should get a clear name, with behavior unchanged.

Right now the update computes `fx` as `Time.deltaTime/(currentTime + Time.deltaTime)`. It uses that to move the position toward `destination` by that share of the remaining gap, so the object arrives exactly when time runs out. Then it reassigns `fx` to `elapsedTime / fxTime` and multiplies by `Mathf.PI * 360` to get the Z rotation. Both values are fractions, so I'll rename the variable to `fraction` and keep the single reused local rather than split it in two. Splitting would be clearer still, but a plain rename is the smallest step and matches the other naming cleanups in this pass, such as `hertz` becoming `rotationAngles` and `time` becoming `step`.

This is purely a rename. The arithmetic, the order of the two assignments and the rotation formula all stay the same. There are no callers to update, because the variable is local. A test would check that, for the same `currentTime`, `elapsedTime` and `fxTime`, the position and rotation match the old results frame by frame.